The theme resource helpers are hard to read and easy to misread. Several locals are misspelled ("readedValue"). Two methods, the getting-started link reader and the RSS XPath reader, reuse a local called contentUrl that says nothing about what they return. One null-safe lookup also has stray parentheses that make it look odd. A parameter in a related helper is misspelled too ("defaulValue"). I want these names corrected and made descriptive so each method reads for what it does. Behaviour must not change: same keys, same fallbacks, same empty-string results on failure.

Today the theme helpers read values from SelectedThemeResources with a shared pattern. They try the lookup, fall back when the value is blank, and swallow exceptions. The vendor reader returns "ZALTEZA" when the value is whitespace or the lookup throws. The suite-name reader keeps its existing name unless "VendorSuiteName" is present and not blank. GetGettingStartedLink and GetXPATH both start from an empty string, read "GettingStartedURL" or "RssNewsFeedXPATH", and substitute "http://www.gettingstarted.example/" or "//item" when the value is blank. If the read throws, they return the empty string. The generic string getter does resource[key]?.ToString() ?? string.Empty, with the indexer result wrapped in needless parentheses and a space before the null-conditional operator.

The problem is naming, not logic. "readedValue" is a misspelling. contentUrl was clearly copied from GetContentURL, and in GetXPATH it names something that is not a URL at all. That makes the two methods look like they share state or purpose with the content URL reader. I will rename to readValue, gettingStartedUrl and xpath. I considered pulling the repeated try/read/fallback pattern into one helper that takes a key and a fallback, which the code obviously invites. I'm holding off because this pass is meant to be a pure rename with no shift in exception handling. The vendor and suite-name readers also differ subtly: one checks Contains first, the others rely on the catch.

Because these are local renames, no callers are affected. The parentheses removal keeps the same semantics: the indexer is evaluated, then ?. applies, then ?? supplies the empty string. The one public surface touched is in the related settings helper, where GetValue's parameter defaulValue becomes defaultValue. That is a source-level break only for callers using named arguments. Those probably don't exist, but I'll search the project for "defaulValue:" to be sure.

Tests should pin the existing fallbacks rather than the names. A missing "RssNewsFeedXPATH" key returns an empty string, and a whitespace value returns "//item". The getting-started reader behaves the same with its own fallback. The vendor reader returns "ZALTEZA" for a blank value. The generic getter returns an empty string for a null resource value.